ToStringWithDot gives "0" for every negative double, so something like -3 is silently turned into zero wherever a dot-separated number string is needed. Negative values should keep their sign, so -3 becomes "-3.0", and positive output should stay unchanged.

Today ToStringWithDot formats the double with the current culture's ToString and then walks that string to split the integer digits from the fractional digits, forcing a dot between them. The doc comment says it returns "0" when it hits a non-digit pair. For a negative value the string starts with "-", so it fails before any digits are read. Exponent forms like "1E-05" fail the same way. The root cause is that the leading minus is treated as an unexpected character.

The least invasive fix is to format Math.Abs(aDouble) so the parsing loop never sees a leading minus sign. After that, I put "-" in front of the assembled result when aDouble is below zero. I would rather do that than teach the loop about signs, since the sign is only ever at the start. Negative zero compares as not less than zero, so it gets no sign. Exponent forms still return "0", and the doc comment needs to say that negatives now keep their minus sign. A test should check that -3 gives "-3.0", which also pins the "0" fill for an empty fractional part.